The internal unit pair "l/h - kPa", which the valve tables and formulas use, is typed out as a literal string in many places across the valve calculation code. These include the R206C/R206CF DPCV sizing, the R206A lookup, the R206B regulation set, the Kv pressure-drop formula and the chart code. One typo, or a later change, would quietly break unit conversion in just one spot. The standard unit should be defined once and used everywhere.

Most methods that convert between the user's units and the table units build their own uIntl, unitaStandard or unitaOrigine from the literal "l/h - kPa". Examples are CalcolaDpcv, GetPortataMinimaverificaAutoritaR206CF and RiepilogaRangeOperativitaValvolaFlangiata. One of these then splits the same string on '-' to pull out the pressure part. Some guards, such as in CalcolaDeltaPconPortata_Kv and GetSetDiRegolazioneR206B, compare UnitaDiMisura.UnitaCorrente against the literal to decide whether to convert at all. Nothing ties these copies together, so they can drift apart. I want one source of truth: a UnitaStandard member on UnitaDiMisura, next to UnitaCorrente, holding the same "l/h - kPa" value. Every literal should refer to it. I prefer that to a private const in each class, because the guards compare directly against UnitaCorrente and belong with it.

The value must stay exactly "l/h - kPa", with the spaces around the dash. The split-and-trim logic and the equality checks depend on that format. While touching the chart code, I also fix the tabellaRegMasima spelling and drop the redundant double casts on Min/Max. Other users of the literal still need a search. A test should check that UnitaStandard equals "l/h - kPa". It should also check that with UnitaCorrente set to the standard, CalcolaDeltaPconPortata_Kv returns (portata/(101·Kv))² unchanged.